The trace property accessors wrap values read from the native record in casts they do not need: the width getters force a double conversion before dividing by 10.0, and the SymStateExtent setter casts a field that already holds an int. This noise makes simple tenths-to-units conversions look more involved than they are. I want these accessors tidied, with identical results for every stored value.

Today AvgLineWidth and the LineWidths array getter convert each stored tenths value to double before dividing by 10.0. Dividing by the double literal already promotes the integer operand, so that cast changes nothing. The SymStateExtent setter compares (int)value against (int)m_trc->symStateExtent. The setter itself stores (int)value into that field, so it is probably already an int, and the second cast adds nothing either. I plan to drop only these casts. The outer float cast on the getters stays, because it narrows the double result to the declared float return type. The comment in SymStateExtent needs rewording so it still explains that the check works on the raw stored int, which includes enum values the enum does not name.

Other accessors in the project follow the same pattern and should get the same tidy so the style stays consistent: the marker LineWidth, the grid LineWidth and BorderLineWidth, and two small expressions in the scroll handling. Nothing should change in behaviour. A test should pin down that a stored 15 still reads as 1.5 and a stored 5 as 0.5. It should also check that setting SymStateExtent to an unnamed enum value equal to the stored one still skips InvalidateControl.